The Biblioscape Tag import/export class no longer builds against the shared bibliography model. The model's type enumeration now uses the names General, Journal, Book and Conference instead of the old ones. The import interface also now asks every format for a text extractor returning the model's bibliography list. This class should compile again and keep its existing mapping: Book, Journal Article and Conference Proceedings tags read and write as before, and unknown types fall back to the general type. Biblioscape has no text extractor, so calling that member should fail clearly instead of doing something silently.

Right now the class maps Biblioscape type strings to the model enum in both directions. Export starts from BibliographyType.Generic and uses a switch to pick "Book", "Journal Article" or "Conference Proceedings". It then finds the field template by looking up a node named after temptype.ToString(), and if no template exists it falls back to Generic. Import lowercases the type tag and maps "book" to Info, "journal article" to JournalArticle, "conference proceedings" to ConferenceProceedings, and anything else to Generic. Every one of those member names has gone from the enum. The other formats are moving to the new names in the same way, so this is a rename to follow, not a redesign. The mapping becomes Generic to General, JournalArticle to Journal, Info to Book and ConferenceProceedings to Conference. Both switches keep emitting and accepting the same Biblioscape strings.

The interface now requires IImport.Extractor(string), returning a list of Ixririo.EvleVo.Model.Bibliography. This format has nothing that turns loose text into records apart from its Import path. I could pull the parsing out of Import to back a real extractor, but that is a larger change and nothing here needs it. I'll implement the member explicitly and have it throw NotSupportedException. The explicit form keeps it off the class's public surface, and the exception is loud if someone reaches it through the interface. The other formats are handling it the same way. There is also an unqualified File.Exists in the import path that probably now clashes with another File in scope, so I'll fully qualify it as System.IO.File, as the sibling classes do.

The main edge case is the template lookup. The node name is built from the enum's ToString(), so it changes from Generic, JournalArticle, Info and ConferenceProceedings to General, Journal, Book and Conference. The XML template resource still needs a look and probably has to be renamed to match. Otherwise the lookup finds nothing and everything falls back to General, and if the General node is also missing, node.InnerText on a null node fails. The export fallback also writes General back onto the caller's item, which is existing behaviour that I'm only renaming. Some comments in the file still say Generic and Info, and they should be brought up to date.

Tests should cover four things. Importing tag text whose types are Book, Journal Article, Conference Proceedings and something unrecognised should give Book, Journal, Conference and General. Exporting items of each of those types should write the expected Biblioscape type string and find a template. An item of a type with no template should end up as General. Calling Extractor through the IImport interface should throw NotSupportedException.